When an action plug-in DLL is copied into the plug-ins folder of a running host, it can be registered twice. The copy fires Created and Changed on separate threads at the same moment, and both loads race. Each plug-in should appear in the loaded extensions exactly once.

Today every watcher handler calls straight into the load routine. Examples are the Changed, Created and Renamed delegates in the base class, plus OnChargen, OnCharrename and the OnPlugIn* and PlugInFolderWatcher* handlers. The only thing that stops a second registration is a check such as mPluginActions before the type is added. When a file copy raises Created and Changed together on two thread-pool threads, both threads can pass that check before either one registers the type. The extension then lands twice. I want the check and the registration to happen as one step, so I'll add a single static lock object in the base class. The shared Types list is used by every handler, which means a per-handler lock wouldn't do. I'll take that lock around each watcher callback and around each load in the initial folder scan, because a watcher may already be firing while that scan runs.

The test compiles a fresh action plug-in into the folder while a ProcessEmail host is running. It polls ExtensionNameFound for up to 300 tries, 100 ms apart. It then waits two seconds more so any late duplicate event can arrive, and asserts that ExtensionsLoaded holds exactly one entry with that name.